The screenshot sequence that captures the empty-feeder and station-queue stills (130–132) gives the wrong picture. It starts from whatever house happens to exist, storing only some paper first. The "food" still shows a worker desk with a map and an out-of-level blueprint instead of kitchen dishes. The mug shots use the worker desk even though the worker gloves come from the builder's bench, and they lack the plans those gloves need. The sequence should set up a full, staffed house with cookies and materials, and then capture the kitchen cooking food and the builder's bench making gloves.

Right now this capture step stores 20 paper in the pantry, waits 40 frames, finds an empty feeder, queues a pantry recipe on it and adds materials. It then shoots three station stills. The "131-ovo-comida" one uses worker_desk with r_map and r_blueprint_cook_1, and the two mug shots use worker_desk with r_tool_worker_1. The step never builds a house, so the result depends on whatever earlier steps left behind. The food still shows no food. The gloves are probably a builder's bench recipe, so queueing them on the worker desk doesn't show the right station.

I'll make the step set up its own scene. First I yield two frames so the previous step's teardown finishes. Then I call game.BuildSampleHouse, give 20000 cookies with DebugAddCookies, and run FillHouse and AssignIdleCats. Only after that do I turn capturing on, so the setup frames aren't recorded. The paper storage goes, because the food shot now uses kitchen recipes, r_grilled_fish and r_berry_juice, and these should draw on the materials DebugAddMaterials already provides. The two mug shots move to builder_bench. Since that bench makes gloves from a plan, I add two blueprint_worker_1 to the bag with Bag.Add, one per queue, because there are two glove shots.

Some things still need checking: that builder_bench and kitchen are ids actually placed by BuildSampleHouse, that level 1 and level 0 match the indices Station expects for those stations, and that 20 materials is enough for both kitchen recipes. The middle part, which clears crowd objects and cats and then refills, stays the same. A run of the sequence should show the feeder still empty, both dishes queued at the kitchen, and gloves queuing at the bench in both mug stills, without any missing-plan state.